The hit-resolution code in the grenade launcher and the shared ranged-weapon base class is cluttered with integer casts on values that are probably integers already: the weapon's stopping power in every head, body and legs damage check, and the hit-list count in the two sorting and piercing loops. The casts make the thresholds (2 and 3) harder to read and suggest a type conversion matters when it likely does not. I want these checks to compare the values directly, with every damage type, dismemberment and piercing result staying exactly as it is today.

Today every stopping-power check in the grenade launcher's damage code casts `m_RangedWeapon.Attributes.StoppingPower` to int before comparing it. That covers the head-hit choice between Critical and Headshot, the CriticalHeavy upgrade at 3 or more or at exactly 2 with the accuracy roll, the downgrade to Heavy that clears `Dismembered` below 3, and the dismemberment and Heavy checks on body and legs hits. In `WeaponRangedBehaviour`, both loops over `sortedHits` also cast `sortedHits.Count` to int. The casts are noise. `Count` on a list is already an int, and `StoppingPower` is probably an integer field too, so each cast converts a value to the type it already has.

My main worry is whether removing the cast on `StoppingPower` keeps the same behaviour. If the field is an int, nothing changes. If it is an enum, the bare comparisons against 2 and 3 would not compile, so the compiler would catch that. The case that could slip through is a float or double. A fractional value such as 2.5 truncates to 2 under the cast, so the `== 2` branch fires today but would not afterwards, and `< 3` would still hold. So I need to confirm the declared type of `StoppingPower` on the attributes type before I touch these checks. I'll also check whether any weapon data feeds it a fractional value. If it turns out not to be an integer, the right move is to leave those casts alone or deal with it separately, not to quietly change the damage outcome.

I'm removing the casts rather than caching the stopping power in a local. A local would also tidy the repetition, but it is a bigger edit than the task needs. Leaving the expressions otherwise as they are keeps the comparisons identical and easy to check against the comments, which spell out the thresholds. The loop bounds in the base class get the same treatment, since the `j` insertion-sort loop and the `k` piercing loop only need `Count` as-is.

No test should see a difference, and that is what I want pinned down. For fixed random rolls, head hits at stopping power 1, 2 and 3, inside and outside the critical range, should produce the same damage type and `Dismembered` flag as before. Body and legs hits at 2 and 3 should split the same way. The sorted hit order and the number of objects counted for Piercing 0 and 2 should also be unchanged.